In the SummitPVP bundle collection inside ChangeSceneHelper, the loops over playerHeroes and enemyHeroes name each element `mLOH`. That name says nothing about what the element is, and it makes the code harder to read. The variable should have a name that reflects its meaning, with no change in behaviour.

Right now the SummitPVP setup walks fightData.playerHeroes and then fightData.enemyHeroes. Each is a collection of ListOfHeroDBEntity. For every hero in each entry's heroes it calls collectHeroData, adding to abNames. The loop variable is `mLOH`, which looks like an abbreviation of the type name and tells a reader nothing about the data. Each entry in these lists is probably one round of the summit fight, so `round` describes it better than restating the type would. This is part of a wider pass replacing cryptic local names such as `hte`, `xxxrequest` and `cccee` elsewhere.

The rename is local to each foreach, so no other code is affected. I need to check that `round` doesn't clash with another local or parameter in this method. I also have to update both loops consistently, including the inner `.heroes` access. Behaviour doesn't change, so no new test is needed. Building the project and confirming the collected bundle names for a SummitPVP fight are unchanged is enough.